The SqlClient data-access classes refer to System.Guid and import System namespaces in a way that C# resolves relative to the enclosing namespace. If any namespace or type named System turns up under the ZENSANIA.LeegooBuilder hierarchy, these signatures can bind to the wrong symbol or stop compiling. The Guid parameters and the System imports should always resolve to the framework's root System namespace, with no change in behaviour.

Methods such as LoadByPrimaryKey and LoadGUIConfiguratorStammImages in the StammImages loader take a System.Guid parameter. The same pattern appears in the SysCode, Configurator, Company, dictionary, ComponentVarField, RuleConditionAttribute and ElementVarField providers. C# looks up the leading identifier System by walking outward from the current namespace, ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Images or its siblings. A nested namespace or type called System anywhere along that chain would shadow the framework one, and System.Guid would then fail to bind or bind to something else. The Elements file's using directives have the same weakness, because they sit inside the namespace block. I probably need to check whether such a System symbol exists or is planned under that hierarchy.

I will qualify these references with global:: so lookup starts at the root namespace. Moving the usings outside the namespace or adding an alias would also work, but global:: changes the fewest lines and leaves each signature self-explanatory. It is a purely compile-time change: the parameter type stays the same Guid, so callers, overloads and the SQL built from dbTableName and dbFieldNamePrimaryKey stay the same. The other providers that use the same pattern need the same edit so nothing is missed. There is little runtime behaviour to test. A good check is that the project builds cleanly even with a dummy System namespace declared under ZENSANIA.LeegooBuilder, and that the existing load-by-key tests still pass.